The battle screen does not build. BattleController is split across several files, but this file declares the class without partial and repeats serialized fields such as damageTextList, skillAreaList, hpTextList and enemyStateTextList that the other part already declares. The compiler rejects this. It also carries a long list of using directives it does not need. The battle code should compile as one class with each field declared once, and the Inspector wiring and the field notes should stay as they are, so the game can run under the console host.

This file opens with "public class BattleController : UIBaseObjectController". Another file opens with "public partial class BattleController" with the same base. A class spread over files needs partial on every declaration, so that mismatch alone stops the build. Past that, this file repeats serialized lists that the other part already has, including damageTextList, battleActionAreaList, skillAreaList, enemyHpTextList, battleEnemyActionTextList, hpTextList, apTextList and enemyStateTextList. Declaring a member twice in one type is an error.

I plan to mark this declaration partial and drop its field block. That block also holds battleBgDungeonArea, chaosGaugeBar, infoHpBer, enemyHpBer, infoFoodGaugeBar, enemyImage, battleButtonCansell, battleIconList, EbattleIconList, selectSkillList, the two directory-name constants and the hpgauge tween. I still need to check that each of these is declared exactly once in another part before removing it here. Renaming the copies instead would split Inspector references between two names, so each field keeps one declaration. The index comments, like "0,HP 1,MAX 2,chaos", move onto the surviving declarations so that knowledge is kept. I also trim the using list. I keep the Image alias, CaltaDex, CaltaDex.UI and DG.Tweening, and drop System, System.Collections.Generic, UnityEngine, UnityEngine.UI, TMPro, DG.Tweening.Core and the Button and Text aliases.

Edge cases come from the trimming. If any method left in this file uses List, Dictionary, Mathf, Color, Debug or TextMeshProUGUI unqualified, dropping those usings breaks it, so each name needs checking. The other part now writes State.None instead of State.NONE and no longer declares the enum there, so State probably has to be defined once elsewhere with None. The test to pin down is that the project compiles and that BattleController has exactly one declaration of each serialized field. A battle should also open under the console host with gauges and texts bound.